When the level timer starts on a whole minute (seconds at 0), its first tick shows a negative seconds value, and the countdown then never rolls into the next minute or reaches 0:0, so the level never fails. The countdown should read 1:59 and run down to 0:0.

Today timerFunction decrements seconds and writes the text before it checks for the roll-over. The roll-over only fires when seconds is exactly 0. The gameplay scene sets only minutes = 2, so seconds probably starts at 0. On the first tick seconds becomes -1 and "2:-1" is shown. Seconds never equals 0 again, so minutes never drops, and the minutes == 0 && seconds == 0 check that calls levelFail is never met. The old ordering only worked when seconds started above 0.

I'm moving the roll-over ahead of the decrement. A tick at m:0 then becomes m-1:60, is decremented to m-1:59, and is displayed as that, so the display still never shows :60. Reaching 1:0 still displays, the next tick shows 0:59, and 0:1 goes to 0:0, where levelFail is called once. I'll update the summary and the inline comment to match the new order. A test should set minutes to 2 with seconds at 0 and check that the first tick shows "1:59". It should also check that levelFail fires when the display reaches 0:0.